In the excavator setup of the terrain scene, the swing rotation is put directly on the bucket's arm, while the arm also carries its own curl and tilt motion. Swinging toward the tipping truck should turn the whole arm around a fixed pivot beside the excavator body, independent of the arm's other rotations. The bucket also gets a particle effect that is no longer wanted.

Right now the WbRotationFreeComponent for swing is added straight onto arm, the bucket's parent transform. That means the swing and any other rotation driving the arm act on the same transform and its local rotation. Their end rotations and curves would fight or compose oddly, and the swing axis moves whenever the arm tilts. The excavator needs a separate pivot. I'll create a "Turntable" child under go.transform placed at the arm's current localPosition, reparent arm onto it, zero the arm's local position so it stays in place, and put the swing component on the turntable. Reusing arm.localPosition for the turntable only keeps the arm in the same world position if the arm's old parent shares go's frame. That probably holds, but I need to check it.

I'm also dropping the particles assignment on the bucket. The unload sound, objectIDs and fill layers stay as they are. A test should confirm that the turntable is the arm's parent and holds the swing component, that the arm keeps its world position, and that the bucket has no particles.